The worklist controller no longer builds. Shared enums it depends on have had their members renamed: the file-exists check method, the folder "created by admin" flag, the basic property types, the DPM configuration request types and the DPM advanced-settings pages. The controller still uses the old member names. It needs to compile against the current enum definitions and keep its existing behaviour. That covers user config synchronization, removal of admin-created folders, building the command-line property list, and routing DPM configuration requests to the right functionality. Sibling worklist files are being brought in line the same way.

This controller refers to enum members that no longer exist under those names. In the user config synchronization paths it checks files with FileExistsCheckMethod.FileExistsBinaryTest. That happens for the local user config after a sync attempt, for the central user config file, and for the source and destination files before comparing their FileInfo timestamps. The folder merge compares against enFolderCreatedByAdmin.CreatedByAdmin, CreatedByAdminOnly and DefinedByUserWPrefill. The command-line property filter uses enBasicTypes.vtEnum and vtBool. The DPM configuration switch uses the old names of DPMRelatedConfigurationTypeEnum and DPMAdvancedSettingsPage.DpmDownloadOptionsPage. Since the shared definitions now use different names, none of these references resolve.

The fix is a rename at each use site, not aliases in the enums. The other worklist files are moving to the same new names: FileExistsCheckMethod.FileExists, enBasicTypes.DATETIME and MULTIENUM, SettingsWorkingStyleEnum.SINGLE_USER_ADMIN and so on. Keeping old names alive here alone would leave two spellings for one meaning. Every file check in this controller becomes FileExistsCheckMethod.FileExists. Sibling files map their MARSHAL_THROW_EXCEPTION and Native usages to that same member as well. I still need to look at what FileExists actually does compared with the old binary test. That matters most for the central config path, which probably sits on a share, because a difference there would change when a sync is attempted or skipped.

The folder flag needs the most care, because the new names do not line up word for word with the old ones. CreatedByAdmin becomes CREATED_BY_SYSADMIN in the condition that lets a locked shared setting still be copied when it was created by an admin. CreatedByAdminOnly becomes CREATED_BY_USERADMIN, and DefinedByUserWPrefill becomes CREATED_NOT_BY_ADMIN, in the removal loop. That loop's comment about also removing combined folders stays next to it. I should confirm against the enum definition, including any explicit numeric values, that each new member is the one the old name stood for. A wrong pairing would compile cleanly but silently change which folders survive a remote settings merge. I am also updating the explanatory comment above that loop so it names the same members as the condition.

For the DPM dispatch, ExportDpmSettings becomes ExportDPMSettingsToFile and ImportDpmSettings becomes ImportDPMSettingsFromFile. ShowAdvancedSettings becomes ShowAdvancedDPMSettings and ShowWizard becomes ShowDPMWizard. DownLoadSettings and UploadSettings become TransferSettingsFromDevice and TransferSettingsToDevice. The ternary that picks download or upload has to use the from-device member, so the "from device" case still leads to MNU_DPM_DOWNLOAD_SETT_FROM_DEVICE. The download-options page becomes DPMAdvancedSettingsPage.DownloadSettings and keeps its no-device message. The commented label on the default branch still reads DpmConfigurationPage. It does not affect compilation, but it is worth checking whether that page was renamed too.

The enBasicTypes change is direct: ENUM and BOOL still select the properties offered for the command line. Beyond this file, every other user of these enums in the solution has to follow. Any string-based persistence or reflection on enum names would be a concern. If any settings are stored by member name rather than value, old files would stop matching, so I need to check how these enums are serialized.

Tests should pin down several things. The solution has to build. Synchronization from an existing central file to a missing local one still creates the local copy. A missing source file still returns false. In the folder merge, folders flagged user-admin or not-by-admin are removed unless the remote settings keep them, while system-admin folders pass the lock check. Each DPM configuration type must still map to its previous FunctionalityID, including the download-settings page and both transfer directions.